The About box shows a version number and an update date that are typed straight into the message text. Each release means finding and editing that string by hand. If it is missed, the dialog reports the wrong version, which confuses support conversations and users checking what they have installed. The About box should read its version and release date from one shared place for the application's version information, so it stays correct without a manual edit. While in this form, I also want a small tidy-up of redundant code around startup file opening and the menu shortcut assignments.

Today the About message is built by concatenating localized labels from LangService.T with literal values: "1.037" after the version label and "2026-09-22" after the updated label. Nothing else in the message depends on those literals, so the fix is narrow. I will replace them with AppVersion.Version and AppVersion.ReleaseDate, keeping the labels, the "\n" and "\n\n" separators and the rest of the text exactly as they are. Both members need to be strings, or convert cleanly in concatenation, and AppVersion needs to be reachable from the SelvaLia namespace. I still need to check how AppVersion is defined.

The underlying problem is duplication. Anything else that reports a version, such as assembly attributes or an installer, cannot stay in sync with a string buried in a dialog. A shared source lets one edit update everything. I considered reading the assembly version through reflection instead. That would not give a release date, though, and the displayed format, such as "1.037", may not match a four-part assembly version. Two plain values in one place are simpler and predictable.

The constructor has a defensive copy when a file path is passed in. It assigns openFile to a local named file and captures that local in the Shown handler that calls OpenDocumentSafely. The copy only matters if openFile is reassigned before Shown fires, because a lambda captures the variable, not its value. I will capture openFile directly. Before doing so I have to confirm that nothing later in the constructor writes to openFile, including inside the else branch. If something does, the copy must stay. The comment explaining why loading waits for Shown stays, since that reasoning is unchanged.

The menu setup assigns ShortcutKeys to mNew, mOpen, mSave, mPrint, mUndo and mRedo with an explicit cast to Keys around an expression such as Keys.Control | Keys.N. OR-ing two values of the same enum already yields a Keys value, so the cast and the extra parentheses add nothing. Removing them leaves the same key combinations: Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+P, Ctrl+Z and Ctrl+Y. This looks like designer-style code, so a later regeneration may bring the casts back. That is harmless, but worth knowing so it is not mistaken for a regression.

The same tidy-up runs through related files. It inlines single-use locals in the icon builder, the assembly resolver and the registry writes for file association. It renames vague locals, turning tmp into texts and print into printerName. It also corrects a startup comment so it names the .spn extension that the association actually takes over. None of these should change behavior, but each rename must cover every use in its method, especially printerName, which is used from argument parsing through to options.PrinterName.

For testing, the About text should contain whatever AppVersion.Version and AppVersion.ReleaseDate return, in all three languages, with no leftover literal. Launching with a file path argument should still open that document after the main window appears, and any error box should still have the main window as owner. Each of the six menu items should keep its listed shortcut. Command-line printing with /P:"Printer A" should still select Printer A with the quotes trimmed, and a bare /P should leave the printer unset.